Restoring missing raw hand text from the archived hand files skips any hand whose site hand number is not a plain integer, so those rows stay empty. Hands should be matched on game number plus the hand number exactly as the site writes it.

Right now HandKey runs long.TryParse on the trimmed hand number and returns null when that fails. Both lookup loops then skip null keys, so a hand with a non-numeric hand number is never put into dicRaw and never gets its raw_hand updated. The query also reads hand_number::text, which suggests the column is numeric. The cause is treating a site identifier as a number. I will build the key from the trimmed game number and the trimmed hand number text, and drop the null checks. I won't widen the parse to some other numeric type, because some site hand numbers may not be numbers at all.

One consequence is that "007" and "7" no longer match each other, so the stored value and the file value must agree as text. The hand_number column probably needs to become text; the schema and the insert paths still need a look. The test fixture must then insert hand_number as a string rather than a parsed long. The test should show that the archived rows get their raw_hand filled in by matching on the text key.